Two coding paths in the salary program need fixing and need regression tests.

First, applying a code to a job title on the coding screen (engineering, at 35 %) makes no payroll lines when the payroll table is empty, as it is after a conversion. Every engineer should get his line. The engineer at 308000 should get 107800.

Second, on the employee coding screen, when employees have deductions, the children's code must behave as follows. An employee who is refused it gets no deduction line. An employee whose tick is removed and then set again gets the line and its deduction line.

If these go wrong, salaries come out wrong.

When a code is applied to a job, the code reads the starting id for new lines with "SELECT max(id_sal) from count_dtalis" and passes the result to Convert.ToInt32. On an empty table max returns null, and that conversion probably throws before any line is written. The fix is to make the query return 0 when the table is empty, with ifnull. Each insert pre-increments, so the first line then gets id 1, and nothing else about how ids are numbered changes. A guard in C# would also work, but keeping it in the query is the smallest change.

A failure while saving is a wider problem. The save opens a transaction and calls savcurrec without catching anything. An exception leaves the connection open and stop_evnt set, so the grids stop responding afterwards. I want every save to roll back, close the connection and clear stop_evnt before rethrowing. The early returns have the same problem. One leaves when g_stut is 1, 2 or 3, and another leaves when no employee is selected. Both skip clearing stop_evnt, and that is probably why a second tick on the same screen is ignored. A grid with no parent must also be able to load its whole table; today it indexes dvparent without checking it. The combo handler should return when SelectedIndex is -1. When saving the whole table, a deleted row drops out of the view, so the loop index has to step back by however much the count fell.

The first test inserts deductions (cut_typ 6) for employees 1 and 2 and refreshes the views. It filters the grid to code 26 to keep the rows visible under Xvfb. It ticks the code for the second employee and saves. It then unticks and reticks the code for the first employee and saves again. Mono only shows the untick once the cell value is committed, so I click the cell before and after editing it. The test asserts that the lines for code 26 read exactly "1:1,1:6". It deletes the deductions before asserting, so other tests are not affected.

The second test empties count_dtalis and ticks job code 4 on the job grid, then saves. It asserts "1 107800" for code 38: one line, for employee 1, at 35 % of 308000.